The description popup, the item description popup and the tutorial description popup each carry their own copy of the same placement logic. That logic puts the popup at the target, shifts it on the UI plane and brings it to the front. Any fix or tweak to placement has to be made three times, and the copies can drift apart. I want a single shared placement routine that all three popups use, with no change in where they appear.

Today UIDescPopup, UIItemDescPopup and UITutorialDescPopup each define a private instance method PlaceBy(target, x, y) with the same body. It copies the target's world position onto the popup's transform. It then reads localPosition, adds x and y, forces z to -200 so the popup draws in front, and writes localPosition back. Each Show-style call passes its own offset. UIDescPopup uses ±fOffset on x depending on PosDir. The other two use -fOffset on y.

I'll move the body into the static helper class CFunc, which already holds UI utilities such as the camera lookup. The helper takes the popup's Transform as an explicit parameter. A shared MonoBehaviour base class would also remove the duplication, but a static helper is lighter and leaves the class hierarchy alone. Each call site then passes inst.transform along with the same arguments it uses now. The behaviour must match exactly, including the hard-coded z of -200. A check should confirm that each popup still lands at the target plus its offset, with z at -200.